On the product sheet, the formatted total price is labelled with the price's own unit instead of the currency selected in the Currency property. The amount itself is already converted into Currency, so the label can be wrong. The total should show the selected currency.

The total is computed as price.GetValue(Currency) times quantity, so the number is already expressed in Currency. The Price built from it, though, takes its currency from ((Quantity)price).Unit cast to Currency. When the stored price has a different unit than the selected Currency, the string shows a converted amount next to the original unit's symbol. The comment says this is deliberate, but it mismatches value and label, so the comment has to be rewritten too.

My fix is to pass Currency when it is set and fall back to the price's own unit when Currency is null. GetValue(Currency) may behave differently when Currency is null, and that still needs a look. If the unit is not a Currency, the `as` cast still yields null, as it does now. A test should use a price stored in one currency with Currency set to another and check that the formatted total shows the selected currency with the converted amount. A second test should use a null Currency and check that the total falls back to the price's own unit.